When a result is recorded against an existing entry in a heat, the form looks up that entry's athlete with an extra database query per place, even though it already has the heat rows loaded. The heat listing should carry each entry's athlete so the form can fill it in directly, saving a round trip on every place.

Entries_GetHeat currently returns id, place, bib, name, team and finish_time for each entry of a heat. It joins athletes and teams but drops e.athlete_id. So in frmMain, when Place falls within the heat's rows, the code takes the entry id from the row and then runs a separate GetValue query against entries to get athlete_id. The simplest fix is to select the column in the heat query, which already reads from entries. I also update the summary comment so it lists the new column and its position.

Entries can have a null athlete_id; the LEFT JOIN is there for that. The old path ran CInt on the scalar. The row value will now be assigned straight to AthleteID, so I return IFNULL(e.athlete_id, 0) and never hand back a DBNull. The ordering and the WHERE clause stay the same. Other callers that read the table by column name are unaffected; any that index columns by position probably need a look. A test should check that athlete_id matches for a linked entry and is 0 for an unlinked one.